The capture tests leave two behaviours unchecked. A captured tree's saved data should carry a map link built from the feature's id, but nothing asserts it. Entering polygon hole mode and leaving it without placing a point should add no empty hole. Without these checks, either behaviour could break without any test failing.

The tree capture test already reads the saved data element by element: the attribute values, then a parseable RecordDT, and then it waits for the tree to appear in the Trees layer. It does not check the g4mlink element. Feature ids here look like a key, then "+", then the theme, so the link's pid should be the part of tree.Id before the "+". The rest of the link is a data parameter whose content varies, so I assert only the stable prefix up to "&data=" with StartsWith rather than the full value. I should still check that the save path actually writes g4mlink in this form.

In the polygon test, after the outer corner and the path-line tap, I want to cover the case where someone opens hole mode and closes it straight away. I tap the hole icon, then the toggle that leaves it, before the existing sequence that adds centres. If an empty hole gets recorded, the later geometry assertions or the save should show it. I keep the rest of the flow unchanged so the existing expectations still cover the real hole.